The search and clear buttons get their on-screen position from an error-code constant, so the form layout depends on an unrelated value. If anyone renumbers the error codes, both buttons silently move. Please decouple the layout from the error codes so positions are stated directly, and update the doc comment so it no longer describes this reuse.

In the designer-style layout code, both `searchButton` and `clearButton` build their `Location` point from `USER_ABORT_ERROR` for both coordinates. The doc comment above the error constants even admits that the layout code reuses `USER_ABORT_ERROR` as a coordinate. This couples two unrelated concerns: error codes passed to WriteErrorFile are part of an error-reporting contract, while pixel positions are visual details. Any change to the error numbering would shift the buttons, and a reader of the layout cannot tell what position is intended.

I will give both buttons an explicit `new System.Drawing.Point(10, 10)`. I believe 10 is the value `USER_ABORT_ERROR` currently holds, so placement probably stays the same, but I still need to check its definition before committing. I prefer plain literals over a new layout constant because the neighbouring `Size(5, 5)` lines already use literals and designer code usually does. I will also trim the comment to list only URL_ACCESS_ERROR, PAGE_LOAD_ERROR and USER_LOGIN_ERROR as the codes this file uses. A search for other non-error uses of the constants is worthwhile. A quick check should confirm that both buttons still open at the same location.